When a card that has strength or health is displayed, in the deck designer or on the store's unwrapping screen, its stored card type is permanently overwritten with Ranger. As a result, real zord and gear cards lose their type, and the deck no longer stays grouped by type after a card is taken out. Cards should only look like Ranger cards in the display, and their own type should be left intact.

Right now `DesignerCardView` checks whether `_card.Strength` or `_card.Health` is above zero and, if so, assigns `CardType.Ranger` to `_card.TypeOfCard`. Only after that does it look up the large type icon from that field. The comment even says this writes back into the model. Because `_card` is a shared card object, any later code that reads `TypeOfCard` sees Ranger instead of the real type. That probably includes the deck ordering that groups cards by type. `UnwrappingCardView` contains the same block, so it needs the identical fix.

The fix is to copy `TypeOfCard` into a local variable, override the local when the card has stats, and pass the local to `GetCardTypeIconSprite`. The icon stays the same, and the model is left untouched. I'll also reword the comment. Tests should check two things. First, a zord card and a gear card shown on the unwrapping screen keep `CardType.Zord` and `CardType.Gear`. Second, after a double-click removes a deck card, the displayed deck labels are still sorted by card type.